The LS/eBest adapter is hard to read. Its local names and parameters don't match the API fields they hold. The first string argument of the TR receive-message callbacks is named like a TR code, but it carries the server message code. The t0424 expiry date is held in a variable that isn't named after its `lastdt` field. The margin-rate, original-order-number, credit-type and order-code locals have unclear names. Section banners and summaries also carry stale step or phase labels. Please make every name say what the value is, with no change in behaviour, so the code is easier to maintain and review.

The adapter works correctly today, but several names say something other than what the value is. `XAQ_CSPAQ22200_ReceiveMessage` and `XAQ_0424_ReceiveMessage` take their first string as `trCode`. That string comes from the dispatcher's `ReceiveMessage` invoke, and in the XingApiLib dispatcher it is the message code, not the TR code. Anyone reading the handler would assume they could branch on the TR name. I am renaming the dispatcher's `DispatchMessage` parameter to `msgCode` alongside, so the handlers here should use `msgCode` as well and both ends agree. Neither handler reads the argument; they only look at `isError` and `szMessage`. The rename therefore cannot change which of `CashReceived` or `HaveReceived` fires.

In the t0424 credit-holding branch, the value read from the `lastdt` field (maturity date) sits in a local called `amth`. Nothing about that name says date or matches the field. I'll call it `lastdt` so it lines up with the field name, and pass it to `Boyoo.보유생성신용` in the same argument position. The order of `sliceClass`, `NormalizeLoanDt(loandt)`, `lastdt` and `sinamt` has to stay exactly as it is.

`RefundMarginRatio` stores the credit margin rate of the stock in `magnAar`, which is unclear. `creditMarginRatio` states what it is. The logic stays untouched. The value is used only when `jm.신용증거금율` is strictly between 0 and 100, and otherwise it is 0. The function corrects a credit pending order whose applied rate is 100 or more only when that value is positive. With no pending order, it returns that value if it is positive and otherwise falls back to 100. The log text keeps its existing wording, including its `(6차 P2-1)` marker. I'll only drop the `(P2-1)` tag from the doc summary, because that phase label means nothing to a reader.

In the t0425 loop, `ord2` holds `orgordno` and `debtWire` holds `singb`. I'll rename them to `strOrgOrderNo`, following the neighbouring `strOrderNo`/`strHogagb` style, and `singb`. Both feed `Boyoo.미체결생성`, `MgntrnTo슬라이스구분` and `MarkNoneCredit` exactly as before. I also need to check that no other local named `singb` already exists in that scope, or the compiler will reject it.

In the new-order path of the order sender, `strMagnCode` and `strDebtDt` are what get written to the `MgntrnCode` and `LoanDt` input fields of `CSPAT00600InBlock1`. Naming them `strMgntrnCode` and `strLoanDt` makes each SetFieldData line read as an obvious one-to-one mapping. The `[신규주문신용]` log already prints `MgntrnCode=` and `LoanDt=` labels, so only the interpolated variable names change. The defaults of "000" and empty string remain. So do the choices: "003" for a credit buy, and "101" or "103" with the loan date for a repayment sell. Finally, the banners saying "Step 3/4/5" refer to a plan the reader never sees, so I'll keep only the descriptive part.

I prefer a pure rename over something larger, such as wrapping these reads in typed helpers. Renames keep the risk at zero and make review trivial. Every edit here is a rename or a comment change, and the other files change only the dispatcher parameter name, the message-number literals that become `XM` constants, and one comment.

For testing, the point to pin is that behaviour is identical. The build must succeed, and a credit holding from t0424 must still reach `보유생성신용` with the maturity date in the same slot. A restored credit pending order with an applied rate of 100 must still return the stock's credit margin rate. A credit sell order must still send MgntrnCode "101" or "103" with the loan date, and a credit buy must send "003" with an empty LoanDt.